Field 30 in the per-office report always shows zero, whatever the data. It should show the field 9 count as a percentage of the field 2 total, so the report gives a real ratio instead of a column that is always empty.

In the branch for FieldNameDisplayIndex 30, the numerator is clinicWaitHosCount. No case in this method ever assigns it, so the guard "clinicWaitHosCount != 0 && cut0IsI != 0" always fails, and ERGPERSON_TIMETOTAL_DOCTORDAYSCOUNT_RECORD is always set to 0. The field is meant to be the field 9 count over the field 2 total. clinicInhosCount holds the field 9 count and cut0IsI the field 2 total, so the fix is to use clinicInhosCount in both the guard and the division. I could instead start filling clinicWaitHosCount somewhere, but that would give a second name for a value this method already tracks. After the change, it is worth checking whether clinicWaitHosCount is still used anywhere.

The zero guard stays the same, so a zero total still gives 0 and there is no division by zero. The types of these counters still need a look. If they are integers, the division truncates before the multiply by 100. A test should build an office with a nonzero field 9 count and field 2 total and check the percentage, and also check that a zero field 2 total gives 0.